The document handler fails in two ways. It grabs a database context once for the whole application, not once per request, so requests end up sharing a stale context and a portal/config lookup that never refreshes. It also throws a null reference when the requested document ID does not exist. Each request should use fresh data, and a missing document should send the user to the error page with a "PDF not found" message instead of crashing.

The handler holds `context` and `portalId` as static fields. Both are initialised from `Setup.Database.ContextFactory.GetEfContextPerRequest()` and `ApplicationManager.PortalId` when the type first loads. So the "per request" context is captured once and reused by every later request. `documentDirectory` is an instance field, but its initialiser reads the static `portalId`. The fix is to make all three plain instance fields and assign them at the start of `ProcessRequest`. That way every call gets its own context, portal and directory. I won't leave the initialisers on the fields and just drop `static`. Lazy static caching is exactly the cause, and setting them inside `ProcessRequest` keeps them tied to the request even though `IsReusable` returns false anyway.

The second problem is the `FirstOrDefault()` lookup on `context.Documents`. Its result is dereferenced right away in the thumbnail branch. When it returns null, I redirect to `~/Error/Error.aspx` with `Translations.Website.PDFNotFound` and return. Tests should check that two requests do not share a context, and that an unknown but valid GUID leads to the error redirect, not an exception.